Parameter lookups ignore their fallback value: when a key is missing from the parsed command line, the caller gets null instead of the supplied default. Separately, the Azure AD resource id is read from the client id argument. Both should return the intended values.

Today GetParameterItem starts from defaultValue but then assigns sd[key] directly. StringDictionary returns null for an absent key rather than throwing, so the default is overwritten, and it only survives if the indexer throws. The existing comment even admits this. The simplest fix that keeps the current shape, including the try/catch, is to coalesce the lookup with defaultValue. That means a key that is present with an empty string still returns the empty string and does not fall back. GetAzAdResourceId passes Util.AzAdClientIdToken, which is a copy-paste slip. It should pass Util.AzAdResourcetIdToken; the name is misspelled, but that is how the constant exists.

Callers that relied on a missing key giving null may now see their default instead. The test that expects "-xmluserpath was not specified." probably has to supply that key explicitly as an empty string to keep reaching the error path. Tests should check three things: a missing key yields the default, an empty value is kept as empty, and the resource id is read from its own token.